The Eauctionsds and Connect MVC model files carry many `using` directives for namespaces they no longer reference. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies. The files should keep only the imports they actually use, with behaviour unchanged.

In this Eauctionsds models file, two imports look unused: `Fenlalio.CommonLibrary.Services.Contracts.Requests` and `AlneDex.ExternalIntegration.Services.Contracts.Eauctionsds.Requests`. The other Eauctionsds and Connect model files probably have the same problem. That includes the generated ones under `Connect.Models.Generated`, which carry imports like `TreeModel.Exceptions` and `Translator.Models`. The likely cause is code that was refactored or generated without pruning its imports. I'm cleaning the whole model layer in one pass, not file by file, because the same stale pattern repeats across these files.

The risk is that a directive is needed only for an extension method, an alias, or a type reached through a partial class. If so, removing it breaks the build or quietly changes which extension overload is chosen. For each removal I need to check that the names still resolve. If the generated files are regenerated from templates, the templates probably need the same cleanup, which still needs a look. The test is a clean build with no new errors and no change in behaviour. No runtime test is needed.